On the unpaid-invoices screen, each invoice line in the details grid has a "?" button, but clicking it does not take the user to the stock item. The same is true when clicking an item in the top-items grid on the item/customer statistics screen. Users want a click in either place to open the stock form positioned on that line's item, using both its stock code and item id, so they can check the item without searching for it by hand.

The unpaid-invoices form (sp) fills DtgInvDetails, and its BtnAccInfo already opens FrmContacts with the account number filled in. The statistics form (ip) does the same from DtgTopCustomers. Item lines get no matching behaviour: nothing handles a click on column 13 of DtgInvDetails or on column 3 of DtgTopItems. I plan to add DtgInvDetails_CellClick and DtgTopItems_CellClick handlers. Each one checks that the click landed on the item/"?" column of a real data row, so a header click with row index -1 or an empty grid does nothing. Then it sets the shared FrmStock.StockCode and FrmStock.ItemIdNo from that row and shows FrmStock. Handing over the item id as well as the code matters because a code alone may not be enough to identify the item. I am reusing the shared-field pattern FrmStock probably already reads on load, so I don't need a new constructor. I still need to check how FrmStock consumes those fields and whether the grids expose the item id, perhaps in a hidden column.

The tests extend the existing scenarios in MoneyTests. For each grid they set CurrentCell, call the handler through Invoke with a DataGridViewCellEventArgs, and assert that FrmStock.StockCode is "W1", that ItemIdNo is 1, and that a FrmStock instance is open. Calling the handler directly avoids relying on the rendered button.